The order-box code behind account, iceberg/sliced and stop-loss/profit handling is full of comments that start with internal tracker references. These are date-plus-ticket prefixes such as "20190827-#288", "20190910-J-NEW-001" and "20200103-DC-UX-003". The tickets mean nothing to anyone reading the source and clutter the explanations that matter. I want those references gone and each comment's actual description kept intact. A comment that holds nothing but a reference should disappear. Program behaviour must not change at all. The same cleanup is happening in several related modules.

Right now many comments in this order-box code start with a date joined to a tracker code. "20190827-#288 套用最新設定" sits above the SlicedSetting/IcebergSetting calls after UpdatePositionQty. "20200414-#903" annotates ChangeCoverSetting. "20190313-OP-005" and "20190430-#172" mark the 上海/上能 open/close position-effect branches. "20190910-J-NEW-001" prefixes the notes about sliced orders not using OCO. "20200213-DC-003[#732]" introduces the RETRY_IOC/RETRY_FOK handling. "20190819-J-UX-002" marks the stop-loss/profit confirmation dialog. A trailing "20210702-OP-021" follows the limit-up/limit-down price clamp description in the comment above the clamp. None of these affect compilation. They are just noise that points at an external system readers can't use.

My approach is to strip only the tracker portion and keep the human-readable text. The comment above the SlicedSetting calls becomes just "套用最新設定". The Cover comment keeps "新功能:Cover下單，切換下單帳戶". The sliced/OCO notes, including the reference to the SlicedCanOTOCO item in AppConfig.xml, stay in place, because they explain real constraints on grid_stopLossProfit visibility.

Some comments carry no description at all. There is the bare "20200103-DC-UX-003" above each `intUpDown_stopProfit.Value = GetDefaultTick()` and `intUpDown_stopLoss.Value = GetDefaultTick()` assignment, in both the dialog-accepted path and the else path. There is also the trailing "20190930-J-NEW-001" on the EnableStopLossProfit checks. Emptying these would leave blank `//` lines or dangling comment markers, so I delete them entirely.

I'm not removing every date. The "20181224 當combobox_account改變..." comment before GetOrderTypeMatrix has a date but no ticket id, and its text describes behaviour, so I leave it alone. The related modules follow the same rule. The "20150730 修改" comment in the chart controller keeps its date while losing its issue number. So the thing I'm targeting is the ticket reference, not dates in general. Tidying the other dated comments would be a separate decision. I'll also watch for the RETRY comment, which had trailing whitespace after the quoted "Limit when submitting". Rewriting that line naturally drops it, which is harmless.

The same cleanup runs in parallel in the option trader (a "modify for comZL-9240" line), the flash order box (a redmine reference), the widgets container (Bug# prefixes) and the chart controller (Issue: references). I need to keep the wording approach consistent across them: strip the reference, keep the prose, delete comments that become empty. Beyond comments, nothing else in these files should be touched. No identifiers, string literals or config keys change. In particular the property names passed to Func.GetAppCommonProperty and Func.GetAppGlobalPermanentData, such as "DontShowStopLossProfimeltaZolert", stay exactly as they are, odd spelling included, because they are lookup keys.

There's no logic to unit-test here. What needs checking is that the project still builds and that the compiled output is unaffected. A quick review should confirm the edits touch only comment text: no brace, condition or statement moved. Each branch should still read the same, e.g. the TC.S. symbol checks, the IsTAS clamp against PriceUpLimit/PriceDnLimit, and the RETRY_IOC/RETRY_FOK test. A grep afterwards for patterns like "#" followed by digits, "J-NEW", "DC-", "OP-0" and "Issue:" inside comments tells me whether I missed any references in these files.